When the option manager reads a product manifest, package names come out mangled. Every dot in a package Id is replaced with the whole product version string, so an Id like "open.myaddin_1.0.0.rpk" no longer matches the .rpk file it names. Package names should be exactly the Id as written in the manifest, so that callers can find the real package files and match them to their digests.

Today MakeUpMediaContextObject sets RobotPackageName from the Id attribute with Replace(".", defaultPackage). It does this in two places: for packages under a feature node and for product-level packages, whose FeatureId is the product name. The current comment shows the intent, where Id "a.b" with version "V" gives "aVb". The manifest writer, though, stores the .rpk file name itself as the Id, for example "open.myaddin_1.0.0.rpk". That name already has dots in the product name, the version and the extension. Replacing each dot with the version string yields a name that points at no real file. The fix is to take the Id as written in both branches. Adjusting the replacement, or reversing it, would only encode a naming scheme the writer does not use. PackageDigest and the Dependency-based platform handling stay the same.

The defaultPackage parameter is still passed in and still documented, but it no longer feeds the package name. I will update its doc comment to say it is the product version. Whether anything else in the method still relies on it needs a look. Other callers of RobotPackageName may have worked around the mangled form and should be checked. A packaging test should read a generated .rmf through ProductManifestReader. It should assert the product Id, Name, Version and VersionName. It should also assert that the single media context entry has RobotPackageName "open.myaddin_1.0.0.rpk" and the digest computed from the rpk.